The environment selectors on the push environment settings panel still use the old `FxComboBoxVariant.Standard` style. The combo box variants in the component library have changed, so this panel should follow the current naming. That keeps it building and looking like the other combo boxes in the app.

Right now the constructor loops over `_hdpEnvironment` and `_gmsEnvironment` and gives each the same setup. It sets `FxComboBoxVariant.Standard`, a width of 140, height pinned to 32 through `MinHeight`, `MaxHeight` and `Height`, and left alignment. The variant set is being reworked across the product. Other panels are moving their combo boxes from `Compact` and `Default` to `PrimaryMedium`, and button, size and status enum members are being renamed in the same pass. So `Standard` is probably no longer a valid member, or it no longer matches the rest of the UI. The `FxComboBoxVariant` enum still needs a check to be sure.

I will use `PrimaryMedium` rather than another candidate, so these selectors match the combo boxes elsewhere in the app. I will keep the explicit width and the 32-pixel height lock. That way, if `PrimaryMedium` has a different default height, the row layout does not shift.

A test should check that both selectors report `PrimaryMedium`, stay 140 wide and 32 high, and keep their automation IDs.